Saving store transfer balances through dbo.fc_store_transfer_balance_save does not work as it should. The user XML parameter is sent under a name with a trailing space, so the procedure probably does not bind the users' data. The transfer save should deliver the user XML correctly.

The method that calls dbo.fc_store_transfer_balance_save adds its in-parameters through _db.AddInParameter. @school_id and @last_modify_user_id are named cleanly, but the XML payload is registered as "@user_xml " with a trailing space. SQL Server probably treats that as a different name from the procedure's @user_xml. In that case the call either fails because the expected parameter is missing or runs without the users list, depending on whether the parameter has a default. Either way the xmlUsers data is not delivered.

The fix is to drop the trailing space so the name matches exactly. Type, value and the other parameters stay as they are. I leave the nearby note alone: it says categoryId is bound as given rather than through cNull.GetNull, unlike StoreTransferBalanceView, and that is a separate question. Other parameter names in the project probably deserve a quick scan for the same stray whitespace. A test against the database should call the save with a non-empty user XML. It should assert that the procedure receives it and persists the transferred balances.